Two things go wrong with a profile's "no alarm" setting. Importing a profile from the station turns real alarm values into "no alarm" whenever their low byte happens to be 255. And a Fahrenheit profile with no alarm starts a run with a nonzero Celsius alarm, because the zero gets converted. Both should keep real alarms intact and keep "no alarm" as 0.

When a profile is imported from the station, the alarm is read from bytes 9 (low) and 10 (high). Today the importer treats ProfileToImportData[9] == 255 as the "no alarm" marker. That catches the station's 255,255, but it also zeroes any genuine alarm whose low byte is 255, such as 255 itself or 511. The station's marker sets both bytes, and a real alarm temperature should never have 255 in the high byte. So I test byte 10 instead, and the same check in the other import path gets the same fix. A test should pin down three cases: 255,255 imports as 0; 255,0 imports as 255; and 255,1 imports as 511.

At run start, ProcessAlarmTempCel takes RunProfAlarmTemp as is for Celsius profiles, and otherwise passes it through ClassSpecial.TempConvert(..., 0). A zero alarm means "none", but converting that zero probably yields a nonzero Celsius value, which arms an alarm nobody set. Rather than special-casing inside TempConvert, which other callers use for real temperatures, I add RunProfAlarmTemp == 0 to the pass-through condition. The same pattern is repeated in the other run-start paths, and they need the identical change. A test should check that a Fahrenheit profile with alarm 0 gives ProcessAlarmTempCel 0.